The script command "drag" cannot name objects whose names contain spaces. The host splits the rest of the line on spaces, so a source or target such as "Main Menu" breaks into separate words and the drag goes to the wrong object or fails. Scripts should be able to wrap such names in double quotes, for example drag "a b" "c d", while existing unquoted drag lines keep working exactly as before.

Today Run splits rest into at most two parts on the first space, giving two. The drag case takes two[0] as the source name and splits the remainder on spaces into the target list, or uses a single empty string when there is no remainder. So any name with a space is cut apart, and no escape exists. I want quoting that applies only when a quote appears, so every existing unquoted script keeps the current path untouched. A case guard, drag when rest.Contains('"'), placed before the plain drag case handles that without touching the old branch.

For the parsing I add a small helper that matches either a double-quoted run without inner quotes or a run of non-whitespace. It returns the quoted content, or the bare token, which means quoted and unquoted names can be mixed on one line. The first element is the source and the rest are targets. Edge cases: drag "a b" with no target yields an empty target array, which differs from the plain path's single empty string, so I should check how Engine.Drag treats that. An unmatched quote falls back to splitting on whitespace and keeps the quote character in the name. Tests should cover a quoted source and target, a mixed line, and an unchanged unquoted line.